The focus-line loop sound in the level HUD is stopped when the HUD goes away or shuriken time ends, but its FMOD event instance is never freed. Repeated shuriken-time cycles leak instances. Stopped focus-line instances should be released so they don't accumulate.

Right now LevelUIRoot calls stop with ALLOWFADEOUT on m_focusLineSound in two places. One is the teardown method whose comment says the loop should fade out rather than outlive the HUD. The other is the disable branch, which stops the sound only when WaveControler.IsOnShuriKenTime() is false. Neither calls release, so each FMOD Studio event instance lives on after it stops. Wherever the instance gets created, which I still need to check, a new one probably appears on every shuriken-time entry and the old one is orphaned. Calling release right after stop is correct because FMOD defers freeing until the fade-out finishes, so the fade still plays.

In the disable branch I also set the field to null. That way the later null check, and the teardown path, never call stop or release on an instance that is already released. I leave the teardown path's field alone because the object is going away anyway. A test should cycle shuriken time several times and confirm the live instance count stays flat and the fade is still audible.